The IPO business layer still targets SQL Server, but the offer database is moving to MySQL. The client-type list methods should return the same columns and active-only filtering every time they are called, without altering the data set they read from, so the screens behave as before on MySQL.

This file still imports System.Data.SqlClient, so I point it at MySqlConnector instead. The stored procedure calls through dbNetNetAdmin.ExecuteDataSet stay as they are. In the client-type list method, the code takes dsClientType.Tables[0] directly, drops sBSECode and sNSECode from it, and then filters when bActiveOnly is set. The mapped-list method built on stp_GetMappedClientTypeList also takes Tables[0] directly, then filters when bActiveOnly is set. Both change the table inside the returned DataSet. If the data layer under MySQL keeps or reuses that DataSet, which I think is likely, a second call would try to remove columns that are already gone, or would see rows dropped by an earlier active-only call.

I could check whether each column exists before removing it. That would hide the problem and still leave the source changed. Working on Tables[0].Copy() leaves the original untouched and needs no further change in either method. A test should call each method twice, with and without bActiveOnly, and check that the columns and rows match each time. Other files that use SqlClient types still need checking.